CSS stylesheet handling in the Infragistics.Documents.Reports styling code breaks in three ways. When two class lookups resolve to entries with the same index, sorting them throws a duplicate-key error. Stylesheets given as https addresses are treated as local paths. Stylesheet folders that already exist on disk are still mapped through the web server, which gives wrong paths under a web app.

Three separate faults turn up in the stylesheet code. First, when class names are collected, each name is lowercased and prefixed with a dot, then, if that key is present, added to sortedClasses keyed on this[key].Index. If the same class name appears twice in the input, or if two keys probably share an index, Add throws. The smallest fix is to skip an index that is already present. That keeps the first occurrence and the existing order, and it avoids changing the collection type. Second, the loader checks only for "http://" before treating a name as relative and possibly prefixing it with "/", so an "https://" URL gets mangled. I will check for both schemes. The later check on pathOnly already uses the looser "http", which covers https.

Third, when HttpContext.Current is non-null, every non-http pathOnly goes through Server.MapPath. For an absolute directory on disk that is wrong, and it can throw. I will call MapPath only when System.IO.Directory.Exists(pathOnly) is false. Tests should cover a duplicate class name in the input, loading a stylesheet from an https URL, and an absolute existing folder under a live HttpContext.